When two service-driven navigations overlap, the static NavigationSource can be left stuck on NavigationService after both finish. The later-finishing navigation puts back whatever it saw on entry, so a later hardware back press is misreported. Once no navigation is running, the source should reliably read DevicePhysicalBack.

Today the navigation method stores NavigationSource in a local previousSource, sets it to NavigationService, and restores the stored value in the finally block. That works when navigations nest cleanly, but they are async and can interleave on the main thread. Suppose A starts and records DevicePhysicalBack, then B starts while A is still awaiting and records NavigationService. If A finishes first, it restores DevicePhysicalBack while B is still running, so B runs under the wrong source. When B finishes, it restores NavigationService, and the source stays wrong after everything is done.

I'll drop the snapshot and keep a static count of running navigations instead. Each navigation increments it before setting the source, and the finally block decrements it. Only when the count reaches zero does it reset the source to DevicePhysicalBack. That means the source is the default whenever no navigation is running, not a restored value. I'm assuming all calls run on the main thread, so a plain int with no Interlocked is enough. I'll note that assumption in a comment. A test should start two overlapping navigations, finish them in either order, and check that the source reads NavigationService while either is running and DevicePhysicalBack afterwards.